The user's password is kept in the plain app settings store next to ordinary preferences. It should live in the platform's protected credential store instead. People upgrading from an older version already have a saved password in the old store. It has to carry over without asking them to sign in again, and it must not be left behind in the old store.

Today `UserPassword` reads and writes `CurrentSettings` under `UserPasswordKey`, the same as every other property in `AppSettings`. The class comment promises that nothing is cached here. I want the password in Xamarin.Essentials' `SecureStorage`. That API is async, but `UserPassword` is a synchronous property that callers already use. Turning it into async methods would ripple through every caller. Keeping a cached copy would break the no-caching promise. So I block on `GetAsync(...).Result` and `SetAsync(...).Wait()` inside the property and keep its shape. I also update the summary comment so it names the password as the exception.

Migration happens on read. `GetAsync` returns null when the key is absent, so the getter falls back to the plain value and assigns it through the setter. The setter writes it to `SecureStorage` and then removes the plain key, so the next read is served directly. With nothing in either store, an empty string gets stored, and later reads return empty without going back to the plain store. The Xamarin.Essentials package reference and any per-platform setup still need a look. Tests should cover three cases. An upgrade returns the old value and clears the plain key. A fresh install returns empty. A value set and then read comes back, with no copy left in plain settings.